The business layer still imports the old Softbiz.Data.Ef namespace, which is now Dravidor.Data.Ef, so this drawing-type class no longer builds against the renamed library. Point it at the new namespace. Give a new border file name editor a folder type that the library still offers. Keep the site plot settings list created on first access, so it is never null.

This class builds a BorderFileNameEditor the first time BorderFileNameProperty is read. It passes FolderTypeAPF.Sibling as the starting folder type, and it imports Softbiz.Data.Ef. The related changed files all move from Softbiz.* to Dravidor.* in the same way, and their folder enums swap values such as SiteRoot, None and Attachments for Absolute. So the enum members probably changed along with the namespace, and Sibling probably no longer exists. I switch the import to Dravidor.Data.Ef and start new editors at FolderTypeAPF.Absolute, as the sibling classes do. Editors that are fetched are loaded from storage and are not touched by this default.

SitePlotSettings hands the method group DataPortal.CreateChild<DrawingTypeSitePlotSettings> straight to LazyGetProperty. Against the updated CSLA surface that group probably no longer converts cleanly to the factory delegate, because of overloads or params arguments. I wrap it in an explicit lambda, and the lazy behaviour stays the same. A test should check that a new drawing type's border editor reports Absolute, and that SitePlotSettings is non-null on first read and returns the same instance on the next read.